The Twelve Animals scene does not react when the logic layer tells it to accept a twelve-animals event. Its handler is registered under a garbled name with a doubled "On_Hx" prefix, so the event probably never arrives. It should be received and handled normally.

Right now, in startup, the script registers with `NotificationCenter.DefaultCenter().AddObserver(this, "On_HxOn_HxAcceptTwelveAnimals")`, and the handler method has that same doubled name. The handler reads `EventParam` and `EventThingsName` from `e.data`. The notification centre probably delivers a notification by calling the observer's method with the same name. If so, both the registered name and the method name have to match whatever name the sender posts. The "On_HxOn_Hx" prefix looks like a slip. The intended name is probably `on_HxAcceptTwelveAnimals`, which also fits the lower-case `on_`/`main_` style of the other handlers nearby, such as `main_php_in` and `on_release`.

I'll rename the registration string and the method together, so that the name-based dispatch still finds the method. Renaming only one of them would quietly break delivery again. I still need to check that the sender really posts `on_HxAcceptTwelveAnimals`, and search for any caller or prefab reference that uses the old name. A test should post that notification with `EventParam` and `EventThingsName` set, and confirm that the handler runs and reads both fields.